When phone numbers or GPRS addresses are entered in the communicator's number editor, they are saved as raw text with a guessed channel type. They are never matched to the console's receiving channels (КАНАЛ). Because of that, the modem's channel list does not point at the right recipient channels, and the number displayed differs from how a number read from the device would look. Typed numbers should resolve exactly like numbers read from the device.

Right now getNumm copies the textbox text straight into m._numm. If the text is empty it sets _idCanal to -1. If the old _idCanal was -1 or 255, it picks 2 when _isGPRS is non-zero and 1 otherwise. No lookup in КАНАЛ ever happens, so a typed "84951234567" stays as typed and no recipient channel code is attached. Numbers read from the device already go through Granit's convertArrToStructNumm, which takes the 17-byte device array and the integrity connection. So the cleanest fix is to rebuild that device array from the text and call the same converter, rather than writing a second lookup here. That means making convertArrToStructNumm internal static, and having getArrNumm write the channel type into byte 15. It also has to encode GPRS addresses (idCanal 2) as ASCII rather than as a digit string.

I only re-resolve when the text actually changed or the entry was previously empty, so an untouched entry keeps its resolved channel. For new entries I pass the existing channel type if there is one, otherwise 2 for GPRS or 255. If the converter yields a null _numm (no match), I fall back to the typed text so input isn't lost. The test should seed two GSM КАНАЛ rows and enter the numbers with a leading 8. It should then check that the grid shows the КАНАЛ form, that КАНАЛЫ_МОДЕМА gets recipient codes 1 and 2 in priority order, and that the reloaded modem's _numm1 and _numm2 match.